Saved owner transfers cannot be posted. Users can record that stock at given location balances should pass from one customer to another, but nothing applies it: the stock stays under the old customer, and the transfer and its lines never leave their saved status. Posting a saved transfer should hand each line's quantity, weight, volume and item count to the header's new customer. Moving a whole balance row should change its owner. Moving part of one should split that part off under the new owner. If any step fails, nothing should change.

The class can already save an owner transfer. The test calls SaveTransferOwner with a tb_TransferOwner header and its tb_TransferOwnerLocation_Update lines, and gets an index back. After that, nothing acts on the saved rows. tb_LocationBalance keeps the old Customer_Index, and the header and lines stay at status 1. I need a public method that takes the transfer index and posts it.

I start by reading what each line needs in one query. It joins tb_TransferOwnerLocation to its header for New_Customer_Index, and to tb_LocationBalance on From_LocationBalance_Index for the current Qty_Bal. I filter on H.Status=1 so that only a saved, unposted header yields lines. Each line then goes one of two ways. If Total_Qty is greater than or equal to Qty_Bal, I set the owner on the existing row and leave its quantities as they are. Otherwise I take a new LocationBalance_Index from WMS_STD_Formula.Sy_AutoNumber and insert a copy of the source row. The copy gets the line's Total_Qty, Weight, Volume and Item_Qty as its balances, Qty_Recieve_Package set to Total_Qty, zero reservations, Location_Index_Begin set to the source's current Location_Index, and the new customer. I then take the same four amounts off the source row.

I considered two simpler options. Always inserting a new row and draining the old one would leave empty rows behind whenever the whole balance moves. Always changing the customer in place would give a partial transfer's full balance to the new owner. Handling the two cases separately avoids both.

Either way, the line is set to Status=2 and its To_LocationBalance_Index records where the stock now sits. For a whole-balance move that is the same row. For a split it is the new one. Once all lines are done, the header goes to Status=2.

All of this runs in one SqlTransaction on the class's connection. The same SQLServerCommand carries the parameters, and the statements go through EXEC_Command as Sql_Text non-queries, the way the rest of the data layer runs commands. The parameters are cleared and re-added for each line, so one line's values cannot leak into the next. On any exception I roll back and rethrow so the caller sees the failure, and the connection is closed in Finally. The auto-number call probably uses its own connection, so a rolled-back split may still consume an index. That only leaves a gap in the numbering.

The test should set up one balance row with 10 units and weight 20, owned by one customer. It then saves a transfer of 4 units to another customer, posts it, and reads the source row along with the row named in the line's To_LocationBalance_Index. It should pin down the partial case: the source keeps the old owner with 6 left, and a separate row holds 4 under the new owner. A whole-balance case would be a useful second check that the row is re-owned in place and that no extra row appears. The frmSoView_Update menu entry in the same test file has nothing to do with this method.